The print test finds the "Drukuj..." menu item by its visible text and carries its own copy of the timer-and-modal-dialog plumbing, which also lives privately in the settings tests. The print item should be addressable by a stable name, so tests don't break when the caption changes.

Right now FormMain adds the print entry to the File menu with only a caption and a click handler, so it has no Name. The printer test has to dig through MainMenuStrip and match Text == "&Drukuj...", which ties it to the Polish label and its mnemonic. The settings tests already look up items with DropDownItems.Find by name and use a WithDialog helper. That helper is private to SettingsTests, so the printer test can't share it.

I'll set Name on the item returned by DropDownItems.Add, using "m_menuFilePrint" to follow the other m_menu names. Then I'll move MenuItem, WithDialog and a UserSettings accessor into the PityTest base. The printer test's old loop picked only a form with Modal set, so the shared WithDialog should match on f.Modal too. That keeps WithDialog<Form> from grabbing the main window. The test should still check that a remembered printer that no longer exists falls back to the default.